The PBX wraps each phone call in its own leg adapter, separate from the SIP call legs that the rest of the stack uses. Because of this, PBX calls skip the standard INVITE, BYE, CANCEL, INFO and message managers. The goal is for the PBX to route line calls, both incoming and outgoing, as ordinary SIP call legs of the extension. Then call setup, hang-up, transfer and messaging behave the same way everywhere.

Today a PhoneCall keeps its manager and its INVITE private, and does not keep whatever it last answered. Answer builds the 200 with WithBody and sends it straight away. The reject path builds a response from the code and reason phrase and sends it inline. Nothing outside the call can see what went out. To turn a call into a leg, the PhoneCallManager needs a few things from the call. It needs the call's Manager so the PBX can reach it. It needs the INVITE for the transport info, the From tag and the InviteHeaders of an incoming leg. It needs the final answer, probably so the leg's INVITE receiver can report what was sent.

I'll expose these as internal members rather than public ones, so the call's public surface stays the same. LastResponse gets a private setter, and both Answer and the response path assign it just before SendResponse. That way the value always matches what was actually sent, including the 200 with its SDP body. The Invite accessor only holds a value for an outgoing call once it has started. A test should check that LastResponse holds the sent 200 after Answer, or the given code after a reject. It should also check that LastResponse stays null before any answer is sent.